Several test classes each carry their own private copy of the reflection and waiting helpers: calling a form's non-public method, reading a private field, and pumping the message loop until an async task finishes. The store tests and others duplicate what the shared form helper already does, with slightly different rules and timeouts. I want one shared set of these helpers that every form test uses. It should find public and non-public members alike, tolerate methods that aren't async, and return a task's result. That way fixes and timeouts live in one place and the tests behave consistently.

Today this file holds the whole `FormYardimi` static class. It contains `Alan`, `Cagir`, `CagirBekle`, a condition-based `Bekle` with a 20-second limit, `PencereyiYanitla` and `MetinYanitla`, followed by the senkron helpers such as `Aynala`. Its binding flags cover only non-public instance and static members. Meanwhile the store test class and at least one other test class define their own `Her` flags, which include Public. They also have their own `Cagir`, `Alan`, `Bekle(object)`, `Bekle<T>(Task<T>)` and a `Kadar` loop with a 30-second default. So the same job is done three ways, with different member visibility and different timeouts.

I'll make `FormYardimi` a partial class. The generic form plumbing moves next to the `StubOturumu` fixture, which every form test already uses. This file keeps only the domain helpers like `Aynala`. The alternative is keeping everything here and just deleting the duplicates. But the reflection and message-loop helpers aren't about synchronisation, and putting them beside the shared session fixture makes them the obvious place to look. This file's usings that only served the moved code probably become unnecessary; that still needs a look.

To absorb the duplicates, the shared flags must include Public. Otherwise lookups that worked through `Her` could return null and throw on `GetValue` or `Invoke`. `Bekle` needs an object overload that returns quietly for non-Task results, so `CagirBekle` also works on synchronous methods. It also needs a `Bekle<T>` that returns the result. The wait limit goes to 30 seconds to match what the per-class loops allowed. One behavioural difference is worth noting. The old private `Cagir` copies let `TargetInvocationException` escape, while the shared one rethrows the inner exception. Any test that asserted on the wrapper type would change, so I'll scan for `Assert.Throws` around these calls. I'm also adding a small `Tikla` helper that raises `OnClick` on a button that isn't shown.

Every call site in the affected test classes has to be rewritten to `FormYardimi.Alan`, `FormYardimi.Cagir` and `FormYardimi.Bekle`, and their private helpers and `Her` constants are deleted. The existing tests are the check here: the panel tests should still read their labels and grids and await `YenileAsync`. A useful extra assertion is that `CagirBekle` on a void method returns without throwing. Another is that an exception from an invoked method surfaces as its own type.